The settings dialog's buttons and several of its event handlers have names that don't match what they do. The button that opens the launch script editor is named as a debugger guide. The reset-settings button is named as a script guide. The other-solutions button is named as a setup readme, and the solution-setting button is just a dropdown. Handlers are misnamed too, one with a typo ("Scrip"). This makes the form hard to maintain, and the tests that look up buttons by field name read misleadingly. Each button and handler should carry a name that says what it does. The dialog should look and behave exactly as before.

Right now the settings form declares four buttons whose field names describe something other than their job. debuggerGuideButton is wired to launchScripButtonClick, which opens the LaunchScriptEditorForm. scriptGuidButton is wired to resetSettingsButtonClick. setupReadmeButton is wired to otherSolutionsButtonClick, and that handler also anchors a context menu to it. dropdownButton is wired to settingSolutionButtonClick, and its text is rebuilt from _TIAddin.solutionButtonText in the constructor and after the manager dialog closes. The handlers have the same problem. helpButton's click goes to mgrShouldAttachButtonClick, which actually shows the help menu. The list view's DoubleClick goes to reselectSelection, which according to its own comment adds a new entry when a double-click leaves nothing selected.

The cause is simply names drifting away from their roles. The fix is to rename, with no change in behaviour. I'll name each field after the handler it already drives, because those handler names are already accurate: launchScriptButton, resetSettingsButton, otherSolutionsButton and settingSolutionButton. For the handlers, I'll fix the typo to launchScriptButtonClick. mgrShouldAttachButtonClick becomes helpButtonClick, to match the button and its summary comment. reselectSelection becomes exesListView_DoubleClick, following the exesListView_* convention the other list view handlers already use. I could instead rename the handlers to fit the old field names, but the field names are the wrong ones, so that would spread the confusion.

The renames have to line up in three places in the form code. The first is the designer's InitializeComponent, where each button is constructed, configured and hooked to its handler, and its comment header should follow. The second is the Controls.Add calls. The third is the code-behind: the field declarations, the two places that set the solution button's text, and the two menu.Show calls that use the other-solutions button. Every property value stays as it is, including Location, Size, TabIndex, Anchor, Image, TextAlign, the Controls.Add order and the strings passed to _TIAddin.decodeString. I'm leaving the Name and Text arguments alone entirely. The control's Name property is separate from the C# field name, so changing the field doesn't touch it. I'm not going to try to interpret those strings.

One edge case worries me more than the compiler does. The tests in the test project look up buttons by field name through reflection, as Field<Button>(form, "debuggerGuideButton") and Field<Button>(form, "scriptGuidButton"). Those lookups won't fail at compile time. They will break at runtime unless I update them to "launchScriptButton" and "resetSettingsButton". Before I finish I should search the project for any other string-based references to the old names, such as other tests or anything in resource files keyed by field name.

The help menu positions itself using the other-solutions button's Height rather than helpButton's own height. The rename carries that reference across unchanged. Whether it should use its own button's height is a separate question that still needs a look, and I won't fold it into this rename.

For tests, the existing launch-script test should keep passing with the new field name. It clicks launchScriptButton and expects the editor's productLabel to show the product name and assembly version. The reset test should click resetSettingsButton, accept the message box, and still find suppressAllAttachErrors false after FetchFromRegistry. It would also be worth a small check that reflection finds each renamed field and that its Click reaches the expected dialog or menu. That would catch any future mismatch between field names and the string lookups.